The payment button on the sahmein pay form now runs a validation step before it opens the payment dialog. That gate is to be withdrawn, so the button goes back to opening the dialog directly. The test for a date the box refuses should still prove that the pay is not saved, by checking the ordinary save path.

Right now `btnPayment_Click` returns early when `Navigator.Editable` is true and `Validate()` fails. Only after that does it turn off `AskBeforeSave` and call `ShowFrmFactorPay()`. The current test relies on that gate. It opens `frmSahmeinPay`, types the month-13 date into `tbRegDate`, clicks OK in `frmRegPayPayment` through the payment button, and then asserts that `tPay` still holds 1403/01/10, that the form is still editable, and that the date box keeps focus. I am taking the gate out, so that test can no longer go through the dialog.

I keep the same setup and the same asserted tuple, but trigger `Navigator.btnSave_Click` in place of the dialog round-trip. The test is renamed to drop the payment-dialog wording. The later part of the test, which types a valid date and saves, stays as it is. What the test now pins down is that save refuses the bad date, leaves the stored date alone, and returns focus to the box. With the gate gone, the payment-dialog route with a refused date loses its test coverage. How that route behaves still needs a look.